Tracks that scroll with a negative or zero speed keep pushing bodies on them without limit, so they over-accelerate. Only positive-speed tracks stop pushing once a body matches the track. Both directions should carry a body up to the track's pace and no faster.

The push is meant to apply only while the body is slower than the scrolling track, whose target is ten times speed with the opposite sign. The force is -100 * speed, so for a negative speed it points right and the body should be pushed while velocity.x is below -10 * speed. The current test is velocity.x > speed * 10 for speed <= 0. A body at rest or already moving right always passes that, so the push never stops. For positive speed the threshold is -10 * speed and velocity.x > -10 * speed is already correct.

The threshold expression is right in both branches. Only the side of the comparison is flipped when speed <= 0. I would rather multiply velocity.x by the same sign term than split this into two if-branches, because that keeps one line next to the existing ternary. When speed is zero the force is zero anyway, so the changed condition there does nothing. The TrainScript speed assignment stays as it is. A test should put a body on a negative-speed track and check that its x velocity levels off near -10 * speed instead of growing.